The level failure/completion scripts use a boolean called `temp` to record whether a result has already been saved. The name says nothing about its job, so it is hard to see that it is what keeps a first outcome from being overwritten. Rename it to state that purpose, with no change in behaviour.

In level_8_failed, `temp` begins false in Start. It becomes true the first time either outcome is written to PlayerPrefs under "level_failed_complete". Update writes "complete" once `civil` is null, and OnTriggerEnter writes "failed" when a "helicoptor"-tagged collider enters. Both check `temp == false` first, so whichever happens first wins. `check` only stops the Update path, while `temp` guards both paths. That difference gets lost under a name like `temp`. The same pattern repeats across the other level_N_failed scripts.

I'm doing a pure rename to `result_written` everywhere the flag appears, including comments that mention it, such as the ones in level_2 and level_20. I'm not merging it with `check` or pulling it into a shared base class; that would change structure, and the aim here is to keep behaviour identical. Any remaining level scripts probably need the same rename for consistency. A test should pin down the first-write-wins order: helicopter entry and then civil loss still leaves "failed", and the reverse leaves "complete".